The date stamp burned in on export counts time wrongly, and the exporter leaks resources. It rounds partial seconds up, so frames 1 to 25 at 25 fps already show one second. It truncates the frame rate, so a 29.97 fps clip runs seconds ahead within a minute. The preview needs to agree with the export.

Each frame also creates fonts, bitmaps and graphics objects that are never released, which matters on long clips.

The stamp encoder should also work without the WPF preview screen. It still has to use the stamp colour the user picks there.

Today `VideoMarkFrameEncoder` takes its brush colour from the static `DateTimePreviewViewModel.DrawStringColor`. That ties the export encoder to a view model built around `IWindow`, which is WPF. I want the colour to live in `Local`, with the view model's property forwarding to it. The user's choice in the preview still reaches the export, and the encoder only depends on `Local`. The colour stays in memory only, as before.

The leaks come from several places. `CalcFontSize` always makes a 12-point font first and then, for taller videos, overwrites it with a larger one, so the first is lost. The caller runs it for every frame and never releases the previous `_font`. `MeasureTextSize` creates a bitmap, a `Graphics` and a `Font` and disposes none of them.

A cleaner design would build the font once, since the video height does not change. For now I keep the per-frame call and make it tidy instead:
- `CalcFontSize` creates exactly one font per call, returning early for heights of 300 or less.
- The render step remembers the old font and disposes it after the new one is assigned.
- `MeasureTextSize` wraps all three objects in using blocks.

One thing still needs a look: every branch of `CalcFontSize` must assign a new font. A height that matches no branch would leave `_font` unchanged, and disposing `lastFont` would then dispose the font about to be drawn with.

`GetTimeString` casts `_frate` to int, takes a modulo and adds one for any remainder. At 25 fps, frame 1 already reads one second. At 29.97 the rate becomes 29, so frame 1798 comes out around 62 seconds instead of 59. A rate between 0 and 1 also truncates to zero and divides by zero despite the fallback. I'll switch to whole elapsed seconds at the real rate, `(int)(frameNum / _frate)`, which removes all three problems. The preview's time calculation in the other class gets the same formula so both count alike.

A test should pin down the boundaries:
- at 25 fps, frame 24 still shows the start time and frame 25 shows one second later;
- at 29.97 fps, frame 1798 shows 59 seconds;
- a stamp colour set through `Local` appears in the exported pixels;
- exporting runs outside WPF.